The local variable names at the start of this sync routine are misleading. The one holding `GetType().Namespace` is called `exeFile`, as if it held an executable path, and the tenant DataTable is called `tbTetnatDt`, which has a typo and is hard to read. Rename them so each name says what it holds. Behaviour must not change.

In the try block, the code reads the scheduler connection string and stores `GetType().Namespace` in a local called `exeFile`. It loads the tenant rows into `tbTetnatDt`, takes `TenantId` and `TenantCode` from row 0, and passes the namespace string to `LANTAVIAHelper.GetTime` along with `TenantType` and `tenantId`. `exeFile` suggests a file path, which could mislead whoever next touches the `GetTime` call. `tbTetnatDt` misspells "tenant" and mixes Hungarian-style prefixes. I'll rename them to `nameSpace` and `tenantTable`. I'm keeping the change purely local: the method logic, the helper signatures, the argument order and the config keys all stay exactly as they are. Other names, such as `TenantType` with its capital letter, and the comment text are outside this task.

The edge to watch is completeness. Every use of the two locals in this method has to be updated: the two `Rows[0]` reads and the `GetTime` argument. Any later reference in the method that still uses an old name would fail to compile, so I need to check the rest of the method body for `exeFile` or `tbTetnatDt` before calling this done. Nothing outside the method can see these locals. No behavioural test is needed beyond a clean build, plus a run confirming that `GetTime` still gets the same namespace string and tenant id.